When a table view's cell-prefab field is typed as the abstract cell, the engine cannot tell which concrete cell script that prefab carries. It should be possible to declare, per table view, which concrete cell type its reference holds. Scripts missing from the build should simply be skipped.

Right now Install gathers every Component type in the build, keyed by name, and passes two resolved tables to the Engine: the scene table and the prefab table. Both come from Resolve, which maps a path to a list of script names. Nothing tells the engine anything about a serialized reference whose declared field type is the abstract cell. For those fields it probably cannot recover the concrete cell component the prefab holds. I want a third static dictionary, References, that maps a table view's key to the name of the cell type, and Install should hand it to the engine through a new SetReferenceTable call.

Each entry maps to a single type rather than an array, so Resolve does not fit. A direct filter-and-map is enough. Entries whose type name is not in the types dictionary are dropped, the same way a script not in the build is left out elsewhere. The dictionary starts empty and gets filled per table view later. SetReferenceTable on Engine still needs adding, and the engine side has to consult the table when it resolves references. A test should check that a listed reference resolves to its concrete type and that an unknown type name is skipped without throwing.